In the code that writes GameData.d, the local variable that holds the byte size of the settings block is called `Header`. The name suggests the value is the header itself, or the size of a header. Readers then misread what gets written first in the file. The variable should carry a name that says plainly it is the size of the settings block. Behaviour and file output must not change.

Right now the method declares `int Header`, sets it to zero, and walks `Configure`. For a fixed list of indices (8 through 12, 14 through 16, 19 through 21, 24 through 28, and 30) it adds only the entry's length, since those are numeric values written without a length prefix. For every other entry it adds 4 plus the length. It then writes the total as an int just before the write loop that emits the entries. The comment beside the write already explains that the value is the size of the settings block that follows, not counting the int itself. That explanation is needed only because the name `Header` says something else. I'm renaming the variable to `settingsSize` so the name carries that meaning. The alternative would be to leave the name and expand the comment, but the name is what readers see at each use.

This is a pure rename. The declaration, the reset to zero, both accumulation branches, the `bw.Write` call and the two comments that mention it all need updating, and no arithmetic or index list changes. `Body` is a similarly vague name, but I'm leaving it alone in this change. A useful check is that GameData.d comes out byte-for-byte identical before and after, and that the leading int still equals the number of bytes the loop writes.